Several members of the Ribbon control look usable but do nothing. `ResetHeight` leaves an explicitly set height in place, and `ShowContextualTab` never shows, merges or activates the tab it is given. Many settings (`Dock`, `LockMode`, `CommandHandler`, `OverflowButtonKeyTip`, `PanelBarMinHeight` and others) keep their value in a private slot, so bindings, templates and internal logic never see the change. `IsEmpty` always reports false. These members should act on the control's real state. Change notifications should fire where consumers rely on them, and the overflow key tip should stay within the length that key tips allow.

Right now a whole group of Ribbon properties are plain auto-properties. Each one stores its value in a compiler-generated slot that nothing else in the class reads. `Dock`, `EmptyRibbonBanner`, `IsPopupPanelBarOpenInHidePanelBarMode`, `LockMode`, `PanelBarMinHeight` and `ShowPanelTitleInHorizontalRibbon` should be backed by dependency properties, and templates and triggers probably bind to those. `AreFloatingPanelsVisible`, `AutoHideRule`, `DiscardCacheOnAutoHideModeChange`, `LockRibbonHeight` and `MinimizeButtonSource` correspond to instance fields the class probably already uses internally (`mIsFloatingPanelsVisible`, `mRibbonAutoHideRule`, and so on). Setting the public property therefore changes nothing a consumer can observe. `IsEmpty` is worse: its private setter writes `IsEmptyProperty`, but its getter hard-codes false.

The fix is to route each accessor to the storage the rest of the class already uses. Where a dependency property exists, the accessor goes through GetValue/SetValue with the matching cast. Where the class works off a field, the accessor reads and writes that field. I won't introduce new storage or turn the field-backed ones into dependency properties. That would change which members are bindable and would leave the existing fields stale for whatever code reads them. Before I finish, I still need to confirm that each `*Property` identifier and `m*` field I reference is declared with the type I cast to.

Two properties need more than a pass-through. `CommandHandler` should raise `NotifyPropertyChanged(CommandHandlerPropertyName)`, and only when the value actually differs, so re-assigning the same handler stays quiet. `OverflowButtonKeyTip` has more rules. It ignores null or empty input, so the tip can't be blanked. It cuts anything longer than three characters down to its first three. It notifies through `OverflowButtonKeyTipPropertyName` only when the incoming string differs from the stored one. One quirk: the equality check compares against the raw input, not the truncated value. A long string whose first three characters match the current tip will still store the same tip and notify once. That is harmless but worth knowing.

The two methods get real bodies. `ResetHeight` should call `ClearValue(HeightProperty)`, so the control returns to its styled or inherited height instead of keeping a local value. `ShowContextualTab` should set the tab's `IsMergedContextualTab` from the `mergedTab` argument and make the tab visible. It sets `IsActive` only when `activate` is true, and otherwise leaves the active state alone. It does not guard against a null tab. That matches a public API where a null tab is a caller error, but I should check whether callers ever pass null.

This belongs to a broader pass that wires up placeholders across the library. `CanResizeWidth` and `CanResizeHeightWithGrip` on the item class now derive from `ResizeStyle`. The item collection initializes items when they are inserted or replaced. The collection view's current-changing logic picks up a replacement value from the event args. I don't need to touch any of that here, but the Ribbon's behaviour in tests will reflect those pieces too.

Tests should set each dependency-backed property and read it back both through the CLR accessor and through GetValue on the identifier. They should confirm that field-backed properties round-trip. `OverflowButtonKeyTip` needs coverage for truncation of a four-character value, rejection of null and empty input, and exactly one PropertyChanged per real change. `CommandHandler` should raise no notification when the same instance is assigned twice. `ResetHeight` should leave no local Height value. `ShowContextualTab` needs checks on the merged and visible flags, with `IsActive` changing only when asked.